The user guide UI no longer compiles: the two places that clear the current guide group (quitting a guide step, and clearing the recorded UserGuideGroup) call ClearCurrGroup on what GetLBUserGuide now returns, and that member is no longer available there. The step-quit and clear paths need to work again.

Both spots fetch the ProjectXPlayerContext from GameManager.Instance.PlayerContext and call GetLBUserGuide().ClearCurrGroup(). It looks like GetLBUserGuide now returns a more general user-guide type, probably shared logic-block code, while ClearCurrGroup lives only on the client implementation, LogicBlockUserGuideClient. So the calls no longer resolve. The least invasive fix is to cast the result to LogicBlockUserGuideClient at these two call sites. Putting ClearCurrGroup back on the general type would leak client-only behaviour into shared code, and changing GetLBUserGuide's return type would undo whatever the other changes aimed for.

A direct cast assumes that on the client the player context always holds the client implementation. If it ever holds something else, the cast throws instead of failing silently, which I prefer. The existing null risk on the `as ProjectXPlayerContext` result stays as it is. I should search for any other callers of ClearCurrGroup through GetLBUserGuide that need the same cast. A test should check that quitting a step and the clear branch both still reset the current group.